Two pyramid classes draw their edge outlines with the same copied block. When the device renders lines in two stages, each first draws the wire in a colour pass, then switches to a depth pass, then draws it again. The copies can drift apart as the code changes. I want one shared routine for the pyramid border, with the same look on screen, including the two-stage line mode.

Right now each of the two pyramid drawing methods allocates five GLInternalVector entries on the stack and calls InitVertices. Each then checks m_pDevice.m_bRenderLinesOnTwoStages. If it is set, it calls EnableLineColorPass, draws GLPyramidFaces.Wire, calls EnableLineDepthPass, and finally draws Wire once more in every case. The two blocks are identical. The natural home for the shared logic is the static GLPyramidFaces class, which already owns Wire. So I'll add a static Border method there that takes the device and the vertices and does the two-stage check itself. Wire then becomes private to that class.

One catch: EnableLineColorPass and EnableLineDepthPass are instance helpers on the drawing classes, and a static helper can't reach them. I plan to call GLPrimitiveAccess.ColorPass and GLPrimitiveAccess.DepthPass instead. Before relying on that, I still need to confirm those do exactly what the instance helpers do. Otherwise the line rendering would quietly change. I also need to check that nothing else in the project calls GLPyramidFaces.Wire, since narrowing its access would break such callers. A rendering check should confirm that pyramid edges look the same with two-stage line rendering on and off. In particular, the colour pass must come before the depth pass, and Wire must be drawn twice in the two-stage case and once otherwise.